The round-to-nearest-multiple helper overshoots when it rounds up. A value like 1234 rounded to a multiple of 50 comes out as 1300 instead of 1250, so it skips a whole step. Results that round up should land on the next multiple above the value.

When the remainder of number % roundTo is at least half of roundTo, the current code takes Math.Round(number / roundTo) and then adds one more step. Once the remainder passes the half, Math.Round has already moved the quotient up, so the extra +1 counts the same step twice. With 1234 and 50, 24.68 rounds to 25 and the result is 26 × 50 = 1300. The comment even presents that as intended. I could drop the +1 and keep Math.Round, but Round's midpoint behaviour (banker's rounding on exact halves such as 24.5) would then pick inconsistent steps. Taking Math.Floor of the quotient and adding one gives the step above the truncated quotient with no ambiguity, and it matches the remainder test. I'll rewrite the comment to match.

For negative numbers, the % remainder is negative, so the round-up branch probably never runs for them. That path still needs a look. Tests should pin 1234 → 1250 at 50, an exact half such as 1225 → 1250, a value just under half such as 1224 → 1200, and an exact multiple that stays unchanged.